The CreateCharacter test helper jumps straight into the character creation screen without first passing through the character select screen. Tests that use it should follow the real player flow, select screen first and then creation, so that the character lands in the selected slot and the tests exercise realistic game state.

Right now CreateCharacter calls MainMenuManager.Set_MenuCondition 2, waits two frames, fills in CharacterCreationManager._characterNameInputField, waits 30 frames, and calls CharacterCreationManager.CreateCharacter. Its comment claims it uses "the first empty slot", but nothing in the helper picks a slot. Skipping the select screen probably leaves the state that condition 1 would set up, such as the selected slot, uninitialized or stale. The creation step then runs against whatever happened to be there before.

I'll call Set_MenuCondition 1 first and wait two frames, then go to condition 2 as before. This keeps the helper driving the real menu transitions. Poking slot fields directly would only guess at what the select screen sets up. The comment also needs to say the character goes into the selected slot, not the first empty one. A test should check that creating a character from a fresh main menu ends with it in the selected slot. It should also cover calling the helper twice in a row, since the second call now goes back through the select screen.